The volume loading and gradient code carries noise that makes it harder to read than it needs to be. Variables are zeroed and then overwritten on the next line. Casts are applied to values that are already of the target type, or where the other operand already forces float arithmetic. In the form that starts normal precalculation, the progress bar is reset twice, and a comment names a progress callback that the data class does not call. I want these spots tidied so the arithmetic reads plainly. Loading, progress reporting and gradient results must behave exactly as they do now.

The sample-reading loop assigns `tmpVal = 0` and then immediately sets `tmpVal = hb << 8`, so the zeroing has no effect. `readRevUShort` has the same pattern: `ret` is declared as 0 and then overwritten by `b1 << 8`. Declaring it with the shifted value reads better. In the header handling, `width`, `height` and `depth` are taken from `header[0..2]` with `(int)` casts. Those casts only go away cleanly if the elements of `header` are already int or convert implicitly to int, so I should confirm its type. If it isn't, the compiler will catch it.

Several of the float expressions carry casts that do nothing. In the chunk progress calculation, `Position` is already cast to float, so the second cast on `Length` adds nothing. In both gradient helpers, the numerator `1f` already makes the division a float division, so `(float)(maxVal - minVal)` can become just `(maxVal - minVal)`. That does not change the existing divide-by-zero note: when every voxel has the same value, the denominator is still zero.

The per-slice progress in the gradient pass needs more care. It currently reads `(float)doneCnt / voxelCnt * 100`. Before I drop that cast, I have to check how `doneCnt` and `voxelCnt` are declared. If both are integer types, the cast is the only thing that keeps the division fractional. Without it, the result would stay at 0 until the pass is finished, and the bar would stop moving. That would break the requirement that progress reporting behave as before. If both variables are integral, the cast has to stay.

In the form, `startNormalPrecalculation` sets `progressBar.Value = 0` twice in a row, and one of those can go. Its comment says the synchronous `calcAllGradients(this)` call reports through `setCalculationProgress`. The data class actually calls `volPack.setLoadingProgress`, so the comment should name that method. To test this, I would load a volume with known little-endian samples and check that bytes 0x34, 0x12 decode to 4660. I would also check that computed gradients are unchanged for a small non-constant volume, and that progress values during the gradient pass go up steadily instead of jumping straight to the end.